The test host can't yet drive page-level tests. It only takes raw backup.json text at construction, so a test that needs plans left by a previous run must hand-write JSON. It also renders components bare, without the popover, dialog and snackbar providers that the app's layout supplies, so pages such as the dashboard or the backups list can't be rendered the way users see them. Tests should be able to seed stored plans and render a page the way the layout does. Teardown also shouldn't fail when a late save is still touching the data folder.

Today TestHost takes an optional backupJson string in its constructor, creates the data folder under XDG_DATA_HOME and writes that string straight to backup.json. Every test that wants existing plans has to know the file's JSON shape and build it by hand before the host even exists. That puts the seeding step in an awkward place: plans built with host.NewPlan need a host first, yet the file has to be written at construction. The constructor also has no use for the string once plans can be written later, so I'm dropping the parameter. The constructor will always write an empty file, and I'll expose BackupFile as the path.

For seeding I want a WritePlans(params BackupPlan[]) that serializes with System.Text.Json and overwrites backup.json. It has to be called before Start, since the plan manager presumably reads the file when it initializes. The doc comment should say so. The page tests build plans with NewPlan, adjust IsActivated or Status, then write them. That way the JSON shape comes from the model itself, not from a test's guess of it.

Rendering needs MudBlazor's providers. Pages that use popovers, dialogs or snackbars probably misbehave or throw without MudPopoverProvider, MudDialogProvider and MudSnackbarProvider in the render tree. A generic Render<T> on the host renders those three first, as the layout does, and then the component with optional parameters. I'll keep the dialog provider's rendered component in a Dialogs property so tests can later find dialog markup there. Callers reaching into Context.Render directly still work. This only gives page tests one consistent entry point.

Disposal is the remaining edge case. Pages subscribe to BackupPlanManager.PropertyChanged, and a save of the plan list may still be writing into the data folder when the context is disposed. That can make Directory.Delete throw an IOException and fail an otherwise passing test. I'll catch IOException there and leave the temp root behind in that case, which is harmless. A test should pin down that seeded plans reach the rendered page. The dashboard should count three plans, one active and one failed, and show a card only for the active plan. The backups list filtered to FailedBackups should show just the failed plan.